The server list container stops compiling because the combined server-list item no longer has a `type` field or a `data` list. The item type now names these the group id and the server list. The container should read the new names so that server rows, and the two header-style variants, render as they did before.

`InitiateByData` casts its argument to `ServerListCombineItem` and branches on a numeric kind. For kind 0 it hides `Text1` and `Text2`. It then walks the `Items` slots, activating and refreshing each one that has a matching server and hiding the spare ones. For kinds 1 and 2 it shows the two texts and hides the slot items. The item type's fields are now named `GroupId` and `Servers`, so every read of `type` and `data` has to follow. This is part of a wider renaming that also touches other UI wrappers. The fix is a straight rename. The values 0, 1 and 2 keep their meaning, and the bound check `i < Servers.Count` keeps the existing behaviour for spare slots.

I leave the branch structure alone and do not introduce an enum. That would be a separate change and might clash with wherever the groups get built, so that code still needs a look to confirm `GroupId` carries the same 0/1/2 values that `type` did. A test should feed a kind-0 item with fewer servers than slots and check that exactly that many items are active and refreshed in order. It should also check that kinds 1 and 2 show both texts and hide all items.